The test world's default shot prefab hits the player as well as ground, enemies and boxes. A shot the player fires can then strike the shooter instead of its target, which muddles the shooting tests. The default shot should hit only ground, enemies and boxes.

The Shot helper in the World test base builds an enchant prefab whose EnchantEffect layerMask covers GroundLayer, EnemyLayer, BoxLayer and PlayerLayer, with a hit distance of 0.3. In a test like the one where the player holds the left button and fires at an enemy, the shot probably starts at or near the player. With the player in the mask, it can register a hit on the shooter first and end there, so the enemy is not hurt as expected.

I will drop PlayerLayer from the default mask and fix the summary comment so it no longer claims the shot hits the player. I will not add a flag to the helper. A test that wants a player hit, such as the one where a shot explodes a box and hurts the player, still needs a look: it probably has to add PlayerLayer to its own prefab's mask. Tests should pin down that a player-fired shot damages the enemy by exactly its damage and that a single shot is in flight.